Saving and running models with a copied input directory has several problems. Saving to a directory without an existing location overwrites the user's original input files instead of producing a copy at the target. Runs delete existing locations and keep fresh temporary copies, which is backwards and leaves clutter behind. Reserving and releasing working locations can race across instances. The possible values offered for the selected run are referenced file names rather than run names, and can fail when no input file is set. Originals should stay untouched, temporary copies should be cleaned up, and the run choices should be correct.

In Save, the directory branch with no existing location takes the input files from InputDirectoryInfo.FullName and writes x into them. The method comment describes exactly that, but it means a save changes the user's source model and never puts anything at targetLocation. The fix I want is to copy the input directory to targetLocation with CopyDirectory and then run GetInputFiles against the target, so the write loop touches only the copies. I'll update the comment to match. I need to check whether CopyDirectory tolerates a target that already exists, since a user may save over an earlier result.

Where the run location is opened, OpenFile gets initialized as its "remove files after run" argument. According to the comment, that deletes an existing location on exit and keeps a fresh copy, which is inverted: fresh copies are the temporary ones and should go, and a location that already existed belongs to someone else. Passing !initialized fixes it. OpenInputFile already passes false, so originals are never removed, and I leave it alone. A test should confirm that a freshly copied location is gone after the run and a pre-existing one survives.

GetFreeLocation and ReleaseFile both lock on this while reading and changing reservedFilesNames, which is static. Two instances lock different objects, so they can pick the same free name or corrupt the list. Locking a private static readonly object closes that gap and keeps outside code from taking the same lock. I should also check for any other code that touches reservedFilesNames outside these two methods.

For the "SelectedRunString" possible values, the current code calls GetReferencedFiles with inputFileInfo.FullName when the handler is an IPossibleParametersProvider. That returns file names, not runs, and throws when inputFileInfo is null. I'll build the list "Run1" through "Run{Runs}", one-based, so it matches the SelectedRunString getter. When Runs is zero or less the list is empty rather than null; I think that is acceptable. Tests should pin the exact strings for a small Runs value and check that no input file is needed.